DataController and DMSController are each declared as plain classes in several files, so the project can't compile them as one class. Service calls also take positional generic parameter wrappers like IdParam, whose field meanings are unclear. The controllers should build cleanly, and parameters should name their fields.

DataController is split across several source files, and every piece declares it as a plain class. C# only accepts that if each declaration is marked partial, so I mark this one partial, as in the sibling files for DataController, DMSController and KnowledgeController. The download action currently calls DMSService.GetDocInfo with new IdParam<string>(docid). Elsewhere the same call uses a different wrapper, d<string>(id). The field name behind those wrappers is unclear at the call site.

The other call sites now pass anonymous objects with named fields. GetDocInfo, for example, gets new { doc_id = ... }. I switch this one to new { doc_id = docid } so every caller agrees, instead of keeping yet another wrapper type. This only works if GetDocInfo accepts an object and serializes it by property name, so that signature needs a look. A test should confirm the request sent for a given docid is unchanged, and that the whole controller set compiles.